Toggling a window that was just opened and is plainly on screen does nothing visible the first time: the toggle reports it as now Visible, and only a second toggle hides it. The first toggle of any open, visible window should hide it.

The toggle treats a frame as shown only once its display has been set inline. A freshly opened window has no inline display value, even though it is attached and laid out, so it counts as hidden. The first toggle therefore "shows" a window the user can already see. The visual scripting toggle and ToggleWindowUnit probably share this check. I want "shown" to mean what the user sees: the frame is open and its resolved display is not None. I could instead stamp an inline display on every frame when it opens, but that only works around the wrong check, and any path that skips it would bring the bug back.

A closed frame, one with no panel, must still count as hidden, so toggling it opens it. The existing demo test now has to expect the first click to hide the toolbar window. The log line should name the window and end in "(Now: Hidden)", and its resolved display should be None. A second click should log Visible. A companion test should pin that toggling freshly opened windows by message and by unit leaves them not visible, and that the unit reports Is Visible = False.